Several helpers quietly ignore what callers ask of them. A cleaner built with its clean flag off still cleans. Running an unknown method on a concept fails without any sign. Saving a file under a new name does not carry its instances over. Removing regex matches has no effect. Plurals and singulars mangle words like "yearly" and "class". Extending a folder name with an extension builds the wrong path. The file dialog opens even when the "open it?" question is answered No. Each of these should do what was asked, and tests should hold them to it.

I am going through a set of small behaviours that each ignore an input. The Cleaner constructor takes a clean flag but hands only the target to its base, and its Prepare always runs method.Clean on First_Part. The flag is therefore dead. I will pass the flag through to the base, where it is kept as the value, and have Prepare run Clean only when that value is true. Dropping the parameter would also work, but callers already pass it and expect it to mean something.

The Execute path on the type catches every exception and discards it. An unknown method name and a method that throws end the same way, with nothing reported. I do not want to rethrow, because callers depend on Execute not blowing up. Instead I will report the failure as a Failure of that method on this type. That object probably writes to the console, and I still need to check that. The test asks for a missing method while the console is redirected, and expects some output.

On File, Save(fullName) creates the new file and calls Save(true), so the current Instances never reach it. It should save Instances instead. RegEx.Execute assigns the replaced text to its own parameter and returns void, so the result is lost. It should return the string with every match removed. Its callers need a look, since the return type changes.

The Name plurals have two problems. Irregular_Plural calls Replace on every "y", which turns "yearly" into "iesearlies". It should cut the irregular singular ending off the end and append the plural ending. Regular_Singular uses TrimEnd on the plural mark, which strips every trailing "s", so "class" becomes "cla". It should remove a single final mark, and only when the word ends with it. Directory.Extend(name, ext) feeds an already extended name back into Extend, which probably prefixes the folder a second time. Joining Extend(name), Statics.Dot and the extension string gives the path I want. I will also drop the stale comment on the to_create constructor.

FDialog is the trickiest one. Its constructor asks Activator to build the dialog from the name string. The dialog types probably have no such constructor, so I will create the dialog without arguments and give the name to the concept. Execute shows the Yes/No/Cancel question but then only checks Be_Ok, so the answer is ignored. I will require Yes first, and because the check short-circuits, Be_Ok, and with it the dialog, is never reached on No or Cancel.

For tests, the Crate fixture needs a Clean override that counts calls, so a Cleaner with false leaves the count alone and one with true raises it by one. A small Relation<Crate> class lets me check that replacing a relation of the same name twice leaves only the second in Relations(). I still need to confirm that Replace already does this. Further tests should cover the saved copy keeping both instances, Extend ending in the folder plus "b.xml", "yearlies", "Class" surviving the round trip, and "a-b" becoming "ab". The dialog test drives modal forms with a timer. It clicks No on the question and records whether a form titled "Open" appears. It also disposes the timer and waits for it so no callback runs after the host form closes.